Several locals in the property-grid painting code have meaningless numbered names like style1 and view1, so readers have to work out what each one holds. Rename them after what they hold, to match the naming cleanup going on across the PnP3dCommonUIMgd UI code. On-screen appearance and behaviour must not change.

In the cell-painting handler, the local taken from e.AdvancedBorderStyle is called style1. It is used to clear the left and right borders so that adjacent title cells read as one band. In PropDataGridView_RowPostPaint, the sender cast to DataGridView is called view1, and it is checked for null before its row's Tag is read. Neither name says anything, and the numeric suffix hints that a second one exists somewhere, which confuses readers. I'll rename them borderStyle and view.

Both are plain locals whose references all sit inside their own method, so renaming each one and every use in that method covers everything. I should still confirm that no other local or field called view or borderStyle in those scopes would clash and make the code fail to compile or bind to the wrong name. Nothing else changes: the null check, the Tag check, the brush fill and the border assignments keep their logic. Since behaviour is identical, a build plus a look at the grid's title rows and red-outlined rows is enough. No new test needs to pin anything.